In the wheel ground-detection script, the code that switches tyre friction between grass and normal ground stores the collider's forward and sideways friction curves in locals named wfc1 and wfc2. Readers must trace the assignments to learn which is which, which invites mix-ups. The locals should be named for what they hold, and the script should behave exactly as it does today.

When the detected ground type changes, the code sets groundType to 1 for grass or 0 otherwise. It then copies wheelCollider.forwardFriction and wheelCollider.sidewaysFriction into two locals, sets the stiffness on each from the grass or normal fields, and assigns both back. The copy, edit and assign-back steps are needed because WheelFrictionCurve is a struct, as a comment in the related WheelEffect script points out. The only real problem is the names wfc1 and wfc2. Nothing in them says which curve is forward and which is sideways, and in WheelEffect the side curve is even edited before the forward one. A mistake there would silently give grass the wrong grip. I'm renaming them to forwardFriction and sidewaysFriction. Those names match the collider properties, so each line can be checked at a glance.

I could pull the repeated block into a helper that takes two stiffness values, since the grass and normal branches differ only in the fields they read. I'm leaving that for later so this stays a pure rename with nothing to review beyond the names. The locals sit in separate if/else blocks, so reusing the same names in each branch is fine. The names differ from the wheelCollider members only by the receiver, so nothing is shadowed. WheelEffect uses the same pattern and gets the same rename for consistency. Other scripts that copy friction curves probably follow it too and are worth a look. No behaviour changes. A test would only need to confirm that stiffness values still switch correctly on grass and on normal ground.